Tapping a point on the workout statistics chart sometimes opens the wrong workout log. The lookup assumes the tapped point's position matches the position of a log in a newest-first list. That breaks because the chart is plotted oldest first and some logs are skipped, for example when a log's total weight is not above zero. Tapping any plotted point, in any chart category, should open the exact log that point was drawn from.

When the chart data is rebuilt, the code orders the cached logs newest first for the weight-total, weight/reps and total-time categories. A comment says this ordering exists so that indexes used by GetSelectedWorkoutLog match. But the plotting loop walks the logs oldest first. It also adds a ChartDataPoint only under certain conditions, such as totalWeight > 0 in the weight branch. So the index of a point in NumericMonthStats does not correspond to a position in the sorted log sequence. Any skipped log shifts every later index, and the reversed direction scrambles them anyway.

I don't want to re-sort the source logs or work out offsets after the fact. Instead I'll build a list of logs in step with the points. Each time a ChartDataPoint is added, in the total-weight, total-time and per-weight branches alike, the same workoutLog goes into a parallel list. Index i of that list is then always the log behind point i. Once the loop is done, I assign the list to WorkoutLogsChart. I'm assuming that is what the selection lookup reads; I still need to check that GetSelectedWorkoutLog indexes into it and not into the sorted cache. The assignment sits outside the category branches, so it runs on every rebuild. A chart with no points then gets an empty list, not stale logs from an earlier category. I'll reword the old comment so it no longer claims the ordering serves the lookup.

A test should build logs where some have zero total weight, plot them, and confirm that each point index resolves to the log with that point's date and value. The same check should run for the time and per-weight categories.